In the report, expense, production, transfer and client screens, choosing a relative period preset such as "AYER", "MES ANTERIOR", "AÑO ANTERIOR" or "POR RANGO" fills the date fields with a value that carries a time of day ("0:00:00") after the date. Presets taken straight from the cash date do not do this. The date fields should show only the date, in the same form whichever preset is picked, so they read cleanly and parse back reliably. The issuing date shown when a purchase is loaded in the expenses screen has the same problem.

Each preset handler takes `main.lblfecaja.Text`, converts it to a Date (with `CType(..., Date)` in Reportes and `CDate` elsewhere), shifts it back with `DateAdd`, and then calls `.ToString` on the result before assigning it to `date1.Text`. `Date.ToString()` always includes the time part, so a midnight date comes out as the date followed by "0:00:00". The "HOY"-style branches copy the label text as it is, which is why the presets disagree. `date2.Text = date1.Text` then copies the polluted text into the second field as well.

The smallest consistent fix is to drop the explicit `.ToString` and let the VB runtime's implicit Date-to-String conversion produce the text. That conversion leaves out the time portion when it is midnight, and `DateAdd` on a date-only value stays at midnight. I could instead use `ToShortDateString` or a fixed format string. A hard-coded format would fight with the current culture, though, and the label is parsed with that culture, so those text round-trips would be riskier. This fix probably relies on Option Strict being off in these forms, which needs a check. The same pattern appears in Reportes, gastos, Produce, Traslados and Clientes, so I am changing all of them together. The `txtemite` assignment from `Dbcompra(1, slrow).Value` in gastos gets the same treatment, since that cell is probably a Date.

Edge cases: month arithmetic clamps the day, so 31 March goes back to the end of February. The "POR RANGO" first-of-month calculation subtracts `Day - 1` days. Both still yield midnight values. A test should check that every preset leaves `date1` and `date2` free of any time text, that `date2` equals `date1`, and that the text parses back to the expected date under the current culture.